In the trade menu, the loop that fills the list with trade items keeps each item's BaseItem in a local variable named just "component". That name says nothing about what it holds and makes the affordability check harder to read. It should be renamed to say it is the trade item. Behaviour must not change.

For each GameObject in a trader's TradeItems, TradeMenu fetches its BaseItem into a local called `component`. It adds that item to MenuList with AddDisplayable and disables the returned MenuListItem when the item's Price is greater than PlayerController.Instance.Gold. The generic name hides the fact that this is the item on offer, so the price check reads less clearly than it should. I'll rename the local to `tradeItem` and update its two uses. I'm renaming rather than inlining the GetComponent call, because the value is read twice and a name carries the meaning.

The same vague naming exists elsewhere. The BoxCollider2D local in PlayerCollisionCheck becomes `box`, and the instantiated GameObject in SkillMenu.CreateNewSkillTreeView becomes `treeViewObject`. That last rename also stops a local shadowing the inherited `gameObject` property. Nothing about behaviour changes. An item still counts as affordable when its price equals the gold. A quick check that a trade item costing more than the current gold still shows as disabled is enough.